The audio CD tests repeat the same five-line window setup in two places. Each copy builds the main window, points its rip path at a temporary music folder, creates the phone's default folder under a temporary root, aims the transfer root there, and switches the source to Audio CD. The copies can drift apart, and any new CD test would have to paste the block a third time. The setup should be written once and shared by every CD test. The transfer tests have the same kind of duplication. The tests themselves should keep doing exactly what they do now.

Right now RipWithAndWithoutDiscFile and the later CD test each build their window inline. They call TrackListTests.Window() and then use reflection to set the private ripPath field to the music folder. They create root/phone/ plus whatever defaultPathForPhoneFiles holds on the form, set transferPathRoot to root/phone, and finally call sourceMenuItem_Click with audioCDMenuItem to put the window into Audio CD mode. The two copies are identical apart from their surroundings. What happens after setup differs: the first reads insertCDPleaseLabel's visibility, and the second calls SetSourceFolder and sets the folder view's selection.

The fix is to move that block into one private static helper that takes root and music and returns the form. I'll call it AudioCDWindow and give it a summary comment. I'm keeping the helper's scope to exactly the common part. The environment variables (D2P_CDROM_DRIVES, D2P_CDDB_DIR) differ between the tests, since only the first sets the CDDB directory, so they stay in each test and are set before the helper runs, as they are today. The source-folder selection also differs, so it stays out. I did think about letting the helper take the cd path too and select it. The first test, though, deliberately checks the label before any drive is picked, so that would change what it observes.

The order inside the helper matters. defaultPathForPhoneFiles is read from the form, so the phone directory can only be created after Window() returns. Both paths must also be set before switching to Audio CD mode, because that switch may read them. I keep the exact sequence that exists now. The reflection stays inline and is not routed through StartTests, since the existing lines already do it that way and changing that isn't the point.

The transfer test file has the same problem. Transfer and the deep-folder test both set the bit rate to 128 kbps, import the phone's src folder, wait on fileImportDepth, transcode, wait until RippingOrTransfering is false, and write "busy" or "idle" into the AppDomain data. That sequence moves into a TransferIn(MainForm) helper. Transfer calls it with NewForm(), and the deep variant calls it after setting defaultPathForPhoneFiles to Deep.

No behaviour changes, so no new test is needed. The check is that the existing CD and transfer tests still pass and still report the same log strings and results. That shows the shared setup matches what each copy did before.